The first level-pass task in the overall task list only completes after a player clears the last level of the first chapter. That makes the opening level milestone needlessly distant. It should complete as soon as the very first level is passed. The later level tasks should still complete at the end of each chapter before the exam chapter. The doc comment should describe the new schedule.

Each row in taskInfo carries a type and an N. The level_pass rows use N as a level index, and the chapters are six levels long. Today IDX11 has N = 5, and IDX12, IDX13 and IDX14 use 11, 17 and 23. So every level task fires on the last level of a chapter, and the first reward waits for a whole chapter. Setting IDX11's N to 0 should make it complete on the first level. That assumes level indices are zero-based, which the 5/11/17/23 spacing strongly suggests. I still need to confirm it against the code that checks level_pass rows.

The lightest fix is to change the data value and leave the checking logic alone. I could add a separate "first level" task type, but it would add a code path for a single row. One caveat: the count i18n id 50104 formats {0} = N. The displayed text for IDX11 might now read "pass level 0" instead of a one-based number. I should check how that string is built. I also need to check whether saved state for IDX11 behaves sensibly for players who already passed level 0. I will update the summary comment to match. A test should pin down that IDX11 completes after passing level 0 and that IDX12 still waits for level 11.